The mail item data uses member names that are unclear and inconsistent with the other list-item data classes: the click callback is called onClickMail and the back-reference to the row widget is called UITaken. Give them clear, consistent names so the mail list code is easier to follow and to share with other lists.

Right now NGUIMail builds an NGUIMailItemData for each mail, stores the click delegate in onClickMail, and in OnClickMailButton clears the notice badge through UITaken when that reference is set. The behaviour is fine. The trouble is the naming: UITaken does not say that it is the list row bound to this data, and onClickMail is named for mail even though it is really a general click handler. I am renaming them to clickFunc and refListItem, which probably matches the convention used by the other list-item data types. The delegate type NGUIMailItemData.OnClickMailButton keeps its name, so construction stays the same apart from the field name.

Nothing about the logic changes. The null check on the row reference stays, because data can exist without a visible row. The rename also has to reach NGUIMailItemData and every other place that reads or writes these fields, probably the mail list item widget that assigns the row reference and calls the callback. I still need to look for those uses. A quick check should confirm two things: clicking a mail still clears isNotice, and the existing flow for choosing a shop-item mail still runs.